The multi-select field fails to load when an option's value or label in the JSON is a number or boolean instead of a string, which is common in hand-written configs. Such options should load with that value shown as text, and a null label should still fall back to the value.

Right now, for each item the renderer reads "value" and "label" with GetString. GetString throws for any JSON kind other than string or null, so one numeric id like 3 breaks parsing of the whole option list. A null value gives an empty string, and a null label falls back to option.Value. I want to keep those null rules and accept the other scalar kinds.

For the value, I'll switch to JsonElement.ToString. It returns an empty string for null, the string itself for a string, and the raw text for a number. I still need to confirm what it gives for booleans, because it may be "True" rather than "true". For the label I can't just call ToString, because null would become an empty string and lose the fallback. So I check for JsonValueKind.Null first and use option.Value in that case. Objects and arrays now come through as raw text instead of throwing, which seems acceptable.

Tests should cover a numeric value, a numeric label, a boolean (to pin down the exact text), a null label falling back to the value, and a null value becoming empty.